When a PDV record has no closing type set (TIPO_FECHAMENTO is null), the integrator should treat it as 'P', the same as an explicit 'N'. Today a null value still comes through as null, even though the comment on that column says null should become 'P'. The exported column should always carry a code.

The query builds TIPO_FECHAMENTO as `case isnull(pdv.TIPO_FECHAMENTO,'P') when 'N' then 'P' else pdv.TIPO_FECHAMENTO end`. The isnull only affects the value that the case compares against. When the column is null, the compared value becomes 'P', which does not match 'N', so the else branch runs. That branch returns the raw pdv.TIPO_FECHAMENTO, and that is still null. The comment above the line says null and 'N' both become 'P', and the output does not do that.

The smallest fix is to wrap the else branch in the same isnull(...,'P'). A coalesce would also work. Keeping the existing isnull style matches the rest of the expression and leaves the structure as it is. 'N' still maps to 'P', and any other code still passes through unchanged, cast to char(1). A test should cover three inputs: null gives 'P', 'N' gives 'P', and another code is returned as-is. Anything downstream that currently handles a null TIPO_FECHAMENTO probably needs a look.